A treatment packet parsed from a buffer reports the wrong packet id, EndTreatmentPkt, even though it is validated as a TreatmentPkt. Its "packet expected" error also omits which byte was found and where it was found. Both problems make mismatched or corrupt buffers hard to diagnose. Parsed treatment packets should carry the treatment id, and the error should include the offending byte and index.

Today the PktTreatment buffer constructor sets PktId to EndTreatmentPkt, while the check right below it compares buffer[index] against TreatmentPkt. A comment already flags this inconsistency. Anything that later inspects PktId, such as a serializer or a dispatcher, probably misclassifies the packet as an end-of-treatment marker. The fix is to assign TreatmentPkt, so the stored id matches what was validated. I considered relaxing the check to accept EndTreatmentPkt, but that would hide mismatches instead of reporting them, and nothing suggests an end-treatment packet belongs in this parser.

The mismatch exception passes only the packet name into s_PacketExected. The other packet parsers are moving to also pass the actual byte and the index. I do the same here, which means the localized s_PacketExected string needs placeholders {1} and {2} in every language, so that needs a check. A test should confirm that a valid treatment buffer yields PktId equal to TreatmentPkt, and that a buffer with a wrong first byte produces an exception message containing that byte and the index.